The serial stream wrapper in Lormerio.IO has redundant code: an explicit `return;` at the end of the constructor, an empty-bodied `SetLength` that still says `return;`, and casts that appear unnecessary in `Read` and `ReadByte`. Tidy these so the class is easier to read. Behaviour must stay exactly the same.

The constructor ends with `Open(); return;`, and `SetLength` is written as `{ return; }`. Both returns do nothing. `Read` copies `m_handle.InputStream[i]` into the byte buffer with an explicit `(byte)` cast, and `ReadByte` returns `(int)m_handle.InputStream[0]`. If `InputStream` is already a byte array, which seems likely given the cast in `Read`, then the `(byte)` cast is a no-op and the byte-to-int widening in `ReadByte` is implicit. I want to drop all of these so the intent is clearer. I am not changing any logic around them: the `Read(1) < 1` check that returns -1, the loop bounds, and the offset arithmetic all stay as they are.

The one real risk is the element type of `InputStream`. If it is anything other than byte, removing the `(byte)` cast stops compiling, so I need to check its declaration before I do this. A test should confirm that `ReadByte` still returns values from 0 to 255 and returns -1 when no data arrives, and that `Read` fills the buffer starting at the given offset.